The draft test runner no longer lines up with the certification plan and start request contracts. Those requests now use named limits such as the extractor count, timeout, item cap, sample and evidence sizes, diagnostics count, API and browser concurrency, page and section caps, the traversal requirement, the confirmation flag and the plan hash. Execution results now expose their items as Items. The draft test runner still passes arguments under older names that don't match. It should build and send the same limits under the current names, and build its preview from the current item list.

Today DraftTestExecutor calls certification.Plan and certification.Start with named arguments. Those names don't match the members the request records now declare; they are RequestedItems, LeaseMs, RequestBodyBytes, HeadersPerRequest, HeaderBytes, TotalHeaderBytes, ExecutorAttempts, ScenariosPerExtractor, PaginationCaseLimit, FirstPageLimit, ContinuationSubmissionLimit, RequestFixtures, FirstPageOnly and ExpectedPlanHash. It also reads execution.ExecutionItems to build the preview artifact. NodeEnterpriseCertificationExecutor is moving to the PascalCase member names of ExtractorCertificationPlanRequest and ExtractorCertificationStartRequest, and to execution.Items. This executor has to follow, or it won't compile against those contracts.

The fix is to rename the arguments one position at a time and keep every value. The extractor count stays 1 and the timeout stays leaseMilliseconds. MaxItems is 100, MaxSamples 5, MaxSampleBytes 2048 and MaxEvidenceBytes 4096. MaxDiagnostics is 20, and both MaxApiConcurrency and MaxBrowserConcurrency are 1. MaxPages and MaxSections stay at 50 when previewOnly and 1 otherwise. RequireTraversalComplete follows previewOnly. The old first-page flag on Start becomes Confirm: true, and the hash is passed as PlanHash. I'm not changing any limit, because the goal is to keep the draft test's behaviour and change only how it talks to the contract.

I could have switched to positional construction or a shared options object. But named arguments let the compiler catch the next rename, and they keep Plan and Start visibly side by side. The comment above Start says the limits must stay the same as those passed to Plan, because PlanHash ties the start to the plan just checked. So I write both calls with the same names in the same order. That makes any drift easy to spot in review.

A few edge cases need care. If a value sits next to a different limit than before, the executor would pass the wrong limit and compile anyway, because they are all ints. The pairing is what needs checking, not the compiler. Any mismatch between the two calls would probably make the plan hash disagree and the start fail. The RunnableCount != 1 check stays as the preflight guard. The preview branch still returns null when Items is null. The diagnostics cap of 19 findings plus an optional error stays as it is, and so do the clamp of ItemCount to 0–100 and the WaitForCompletionAsync call with itemLimit 0 and subjectLimit 1.

Other places probably need the same rename. Any other caller of Plan or Start, and anything that still reads ExecutionItems on the execution result, would fail to build. A quick search for the old member names across the solution is worth doing. Test helpers that build these requests probably need updating too.

Tests should pin down a few things. A draft test in quick mode should produce one runnable item and start with a plan hash the runtime accepts. That proves Plan and Start agree. In preview mode, the test should observe MaxPages and MaxSections at 50 with RequireTraversalComplete set. Outside preview mode they should be 1 and false. When the result has Items, the preview artifact should be built from them, and when Items is null the preview should be null.